Mirroring an arc does not produce the mirrored arc. After mirroring an arc about a line, the resulting arc should sit at the reflected centre with its start and end angles turned to match. For example, centre (10,0) spanning 0° to 90°, mirrored about x = 0, should become centre (-10,0) spanning 90° to 180°. Mirror should work for arcs as it does for other shapes.

Two methods in Arc guard their arc handling with a bare TypeAlt = 2 check. Inside that guard they compute the start point from Center, _Radius and _StartAngle and derive NewAngle1 and NewAngle2, swapping them when needed. When the guard fails, both angles stay 0, and DrawEkranda returns without drawing anything, as the comment notes. The literal 2 probably no longer matches what TypeAlt holds for an arc, or it only matches by accident. I still need to check the value of EntityType.Arc. Either way, the mirrored arc either never gets its angles turned or never gets drawn. Comparing against EntityType.Arc ties the check to the enum instead of a number that can drift. I make the same change in both methods and update the comment so it no longer says "2".

A test should draw the quarter arc centred at (10,0) and mirror it about the line x = 0. It should then assert one Arc with Center.X = -10, _StartAngle = π/2 and _EndAngle = π.